The SAP HR web-service job can't run. The data-access methods it needs (reading employees' recorded data changes, deleting a processed change, and looking up a city by id) still throw NotImplementedException. Employee changes therefore never reach SAP and the pending rows are never cleared.

Today the DbMethods class contains stubs for getEmployeesDataChanged, deleteEmployeesDataChanged and getCitiesById, and each one only throws NotImplementedException. processSapWS depends on them: it reads the changes, sends each one, and then deletes the row. Because of the stubs, the job fails before it does any work. I plan to write the real implementations in a new partial DbMethods file dedicated to this job. The stubs then have to be deleted from this file, or the partial class would declare the same members twice.

The old stub took a first parameter named onlyPending. That meaning doesn't match what the job needs, so I'm using groupByEmployee instead. It orders rows by employee number, then by employee id, then by createdAt. That keeps each employee's changes together with the oldest first. The query joins Employees so a single row also carries the employee's current address and phones. A test should check three things: that the address, bank and communication calls are built from these rows, that an employee with a NULL number is still handled, and that the rows are gone afterwards.